BoundingBox2D misbehaves in three places. Setting left or top moves the opposite edge by the full new coordinate instead of by the shift, so the box gets wider or taller. intersect can hand back null. Contains depends on NaN comparisons to reject points in an empty box. These should give correct geometry and never null, since callers depend on them.

The left and top setters do `_ru.X += value` and `_ru.Y += value` before assigning `_lo`. The intent is to translate the box while keeping its width and height, but they add the absolute new coordinate. For example, moving a box from left 10 to left 12 pushes right out by 12 rather than 2. The fix is to add the delta, `value - _lo.X` (and the same for Y), computed before `_lo` is overwritten. In intersect, `result` starts as null. That is probably what comes back on the early paths, such as an empty input, and callers would then hit a null reference. Starting from a fresh `new BoundingBox2D()` instead gives an empty box, which seems to be what an empty intersection means.

Contains currently relies on NaN comparisons all being false for empty boxes. I'll have it check `isEmtpy()` first and return false, so it no longer depends on how empty is represented, and I'll trim the doc comment to match. Tests should cover: setting left or top keeps width and height; intersect with an empty operand is non-null and empty; Contains on an empty box is false; and edge points on a normal box are still inside.